Several test classes each carry their own private copy of the same show-every-cell visibility provider. This file also carries its own copy of the PDF page-text extraction helper, which the print tests already have. Four identical copies of the visibility stub, plus a second copy of the PDF text walker, mean a fix to one copy can silently miss the others. The test project should have one shared definition of each. The statement-building and PDF-printing tests should all use it, and their behaviour and assertions should stay exactly as they are.

Right now this mission-examen test class defines a private nested AllCellsVisible that implements ICellVisibilityProvider. It returns true from IsCellVisible and has a no-op ConditionsChanged event. The class also has private PageText and Collect methods that walk a PdfSharp content stream and concatenate every CString they find, recursing into operator operands and nested sequences. The Documents, Controls and Templates test classes each have the same AllCellsVisible. The print tests already have a private PageText with the same body.

I want one home for each helper. Templates is the natural place for the visibility stub, because that is where templates are read into statements. I'll move it out of TemplatesTests to namespace level as an internal sealed class. It can't stay nested and private, because the other test classes could not reach it. For PageText, the print test class already owns the implementation, so I'll make that method internal and have this file call Print.PrintTests.PageText. Writing a third shared utility class would also work, but reusing the existing owners keeps the change small. Internal visibility is enough, since every caller is in the same test assembly.

In this file, once the local helpers are gone, the System.Text, PdfSharp.Pdf.Content and PdfSharp.Pdf.Content.Objects usings are no longer needed. PdfSharp.Pdf.IO stays for PdfReader. The factory setup switches to new Templates.AllCellsVisible(), and the Documents and Controls tests do the same. The relative names Templates.* and Print.* resolve only because these test namespaces all sit under ZENBELIO.Tests. That probably holds, but I should check that nothing else in those namespaces shadows those names.

I expect no behaviour change, so no new test is needed. The existing assertions already pin the outcome: the PDF page text still contains "Feuille de travail", "420" and "Seuil de signification", and the statement-building tests still build with every cell visible. I'll also confirm that the Print test class's PageText keeps the same recursion that the removed copy had, so extracted text is identical.